Boards powered directly at 5 V currently accept up to 12 V on their supply before the emulator flags an over-voltage, although the allowed range for them is 4.5–5.5 V. Separately, when a firmware file that is not one of the known variants, such as a .bin, is loaded again after rebuilding, the older copy keeps being used. Both should reflect the real limits and the latest file.

In the supply setup, the branch for directly supplied boards sets MinSupply and MaxSupply to 2.7/3.6 or 4.5/5.5 depending on sym.LowVolt. Its comment claims it returns before the 12 V maximum at the end of the method, but the closing comment contradicts that, and in practice the unconditional b.Part.Limits.MaxSupply = 12 just before return rail overwrites the 5.5 V (and the 3.6 V) limit. I'll drop that trailing assignment and correct the misleading comment, so each branch's own limits stand. The other paths, such as the regulator ones setting reg.MaxCurrent, must then set their own MaxSupply or keep a sensible default; that still needs a look so they don't end up with no maximum. A test should build a 5 V and a 3.3 V direct board and check MaxSupply is 5.5 and 3.6 respectively.

In the firmware copy routine, the variants (stem plus extension) are copied with overwrite, but the chosen file itself is copied only when no file of that name exists in dir yet, so a rebuilt .bin never replaces the stale copy. Copying unconditionally with overwrite fixes this; when the chosen file is also a variant it is simply copied twice, which is harmless. A test should copy once, change the source, copy again and compare contents.